The command handlers in this view model use throwaway local names that make the confirm, password and manual-grading flows hard to follow. `str` holds the translated start/stop action word, `questStr` holds the operator's typed answer, `matches1` holds the digit matches from the grading input, and `inputStr` holds the chosen grade. Please give these locals names that say what they hold, so later readers can see at a glance what is being compared, logged and published. Behaviour must stay the same: the same prompts, the same password fallback, the same log text and the same published grade.

Right now the start/stop command reads the translated word "停止" or "启动", depending on `WorkControlFlag`, into a local called `str`. It then shows it in a Yes/No MessageBox after the confirm text. The password step reads `inputDialog.Answer` into `questStr` and compares it with the project password, which falls back to "P@ssword" when `PrismProvider.ProjectPassword` is empty. The manual-grading callback runs `Regex.Matches` for `\d+` on the "InputTxt" parameter and stores the result in `matches1`. It takes the first match into `inputStr`, logs it and publishes `int.Parse(inputStr)` on `ManulGradingEvent`. The logic is fine; the names are the problem. None of them describes its content, and the "1" suffix on `matches1` suggests a second match set that doesn't exist.

I'll rename `str` to `action`, `questStr` to `answer`, `matches1` to `matches`, and `inputStr` to `grade`. These follow the domain words already in the surrounding comments, which talk about the flag offering to stop or start, the operator's answer, and "grade 3 of 5". I'm not restructuring anything. A bigger refactor, such as pulling the password check or the digit parsing into helpers, would be reasonable, but it would mix behavioural risk into what should be a pure readability pass. Sibling view models are getting the same kind of treatment (`childred`, `goto_page`, `page_name`, `CN_Checked`), so this stays consistent with that effort.

Each name is local to its own lambda, so there is no shadowing risk. `answer` doesn't collide with `inputDialog.Answer`, because that is a member access and not a local. `matches` must not clash with anything else in the callback's scope; the compiler will tell me if it does. The interpolated log string and the `int.Parse` call both have to switch to `grade` together, or the build breaks. The null/empty check on the match collection keeps exactly the same shape: it returns after the "手动分档提醒" popup.

Since this is a rename only, the compiler is the main check. A useful test would still pin down the behaviour that must survive. Input like "grade 3 of 5" should publish 3. Input with no digits should publish nothing. A wrong password should stop before grading opens, and the empty project password should still compare against the "P@ssword" fallback. That guards against an accidental edit to the logic while the names are being touched.